The definition contract models can be filled in but not read back. Properties such as Attributes, CategoryId, ComponentId, Tags, DescriptionId, IsVisible and WidgetType accept a value and have no way to return it. Neither consumers nor serializers can see what a model holds, and tests and debugging can't check it either. The same gap appears across the other contract models: tool definitions, content strips, authorization results and similar. Each of these properties should be readable as well as writable and return exactly what was last stored. How the stored value is held should not change.

Today every property in this definition model is set-only. Each setter writes straight into a private backing field (m_Attributes, m_CategoryId, m_ComponentId, m_Tags, m_DescriptionId, m_IsVisible, m_WidgetType) and carries MethodImplOptions.NoInlining. Nothing exposes those fields afterwards. A caller can build the model but cannot read it. Anything that relies on public getters gets nothing back, and that probably includes JSON serialization, data binding and assertions in tests. The cause is simply that the get accessors are missing.

The fix is to give each property a getter that returns its backing field. I'll mark each getter with the same NoInlining attribute the setters use, so the two accessors behave the same way and every read stays a real call, as every write already does. I could turn these into auto-properties, but that would remove the explicit fields. The fields carry attributes such as DebuggerBrowsable in the sibling models, and other code may depend on them, so I keep the fields and the setters exactly as they are. The getters return the stored reference and do not copy it. The documented behaviour, that a list assigned to Attributes is kept by reference and later changes to the caller's list show through, will now also be visible on read. A property that was never set returns its field default. For WidgetType that is the enum's default value, as the comment says, and for the reference properties it is null.

The other contract models get the same treatment so the surface stays consistent. That covers the tool definition, the description and parent-id bases, the content strip models, the profile-like model that uses expression-bodied accessors, and the authorization result. A test should set each property and read the same value back. It should also show that a mutated list is seen through the getter, and that an unset WidgetType returns its default.